In level 0, the player can reach the cave at the far end of the yard, but nothing happens there: the level never ends and the next level never loads. Walking into the end of the cave should finish the level and move on to level 1. The level's completion achievement and stats should be credited, and the player's saved volume should be kept.

Today the Yard builder sets up the sky, the gate, the arrival event, the outhouse, the creaking floor and a dawn fade trigger, but there is no level-end trigger in the cave. I want to reuse the existing pattern: a `Spot` trigger box across the cave, gated by `Zone(player)`, whose event step is SEND_MESSAGE "LoadNextLevel" to the `SceneHandler`'s GameObject. Building it this way keeps the level end as authored event content, like the other spots. I don't want new player-side logic for it. It assumes a `SceneHandler` exists when Yard runs, which probably holds but needs a look. I also need to update the summary comment.

The level transition fades the volume back in. That fade computes progress without clamping, so it can overshoot the target volume. I'll clamp it with `Mathf.Clamp01`. A test should move the player onto LevelEnd and wait for Level1 to load. It should then assert that COMPLETE_STAGE0 is unlocked, that chapter_complete is 1, that the saved Current is updated, and that MasterVolume returns to exactly 0.8 with no exceptions.